The visual object code generation no longer builds against the current language model: several `Operator` member names it uses no longer match. The member-offset computation here must use the current name for the offset operator, so generated code still yields member offsets and the project compiles.

Right now this code builds `MemberOffs` by dereferencing a component path off the `{type}_TempPtr` variable. It wraps that in an operator expression using `Operator.OffsetOf`, so each member's offset comes out without an instance. The surrounding comments say the result minus 8 is converted from INT to DINT and stored in `_pAddress` as a structure-relative offset. The `Operator` names in the language model have probably been reworked, and `OffsetOf` is now `Offset`. The same kind of rename runs through the neighbouring files: `DEREFERENCE` becomes `Deref`, `vVAR_INPUT` becomes `VarInput`, and `Inout` becomes `VarInOut`.

I only swap the enum member and keep the expression shape, operand and following arithmetic as they are. Adding an alias or a mapping layer would hide the mismatch instead of following the model. The comments still say "OffsetOf", and that is fine because they describe the operation, not the identifier. A test should check that the generated code for a struct member still computes the same relative offset it did before.